Two of our integration test classes each carry their own private copy of the same helpers. One runs the program with an environment variable set and fails with the error output when the exit code is not zero. The others fill a workbook row by finding columns by their header text. The copies have already drifted: one class can update an existing row, and the other can only append one. I want a single shared version of these helpers that every test class uses, so that new tests don't copy them again and a fix is made in one place.

The asset test class has a private Run that takes a working directory, one (Name, Value) environment variable and the program arguments. It sets the variable when Name is not null, calls ProgramRunner.Run, asserts that the exit code is 0 with the error text as the message, returns the output, and clears the variable in a finally block. A default tuple skips the variable. The same class has AddRow, SetRow (a row of 0 means a new row after Dimension.End.Row) and Column, which looks through row 1 for a header and returns 0 when none is found. The other test class has its own Run that always sets objectOwnerId to OperationsTeam, plus an append-only AddRow and the same Column.

The two copies differ because each was written for the needs of its own class. Nothing else causes the problem. The aim is to keep the most general form of each helper and share it.

For running the program, the general form is the asset class's Run with its optional variable tuple. It sits next to ProgramRunner.Run, so I'll add it to ProgramRunner as a public static RunOk, which names what it checks. The workbook helpers have nothing to do with running the program, so they get their own public static class, Workbook. It holds AddRow, SetRow and Column, taken from the asset class's version, since SetRow covers everything the append-only AddRow does. A `using static` for Workbook in both test classes keeps the call sites unchanged, so calls like AddRow(book, "Plants", ...) still compile as they are. I considered a shared base test class instead, but static helpers are simpler and don't tie the test classes into an inheritance chain.

In the asset class, every Run call becomes ProgramRunner.RunOk with the same arguments. That includes the default-tuple cases such as the export runs and the generate step inside NewWorkbook, and the call whose output is parsed for "File id: ". The private helpers go away. In the other class, I'll keep a one-line private Run that forwards to RunOk with ("objectOwnerId", OperationsTeam), so its many call sites don't change. Its existing doc comment still describes it correctly.

For edge cases, a default tuple has a null Name, so RunOk must neither set nor clear anything then, exactly as before. The finally block still clears the variable even when the assertion throws. That matters because these tests share the process environment. One change follows in the second class: its AddRow now goes through SetRow with row 0. That computes the same next row, End.Row + 1, so appending behaves as before. Column's header match is unchanged, so a missing header is still appended after End.Column. Column becomes public because it is shared now. Whether the second class also calls Column directly still needs a look, but the static import covers it either way. Other helpers in the asset class, such as Row and Cells, stay private there.

No new tests are needed, because this is a refactor of test infrastructure. The existing tests are the check. The import-then-reimport test still exercises SetRow on row 2 with a null value. The upload test still parses output returned through RunOk. The export tests still cover the default-tuple path. If all of them pass, the shared helpers behave like the private copies they replace.